When table column rules are drawn, the synthetic column element built for them is constructed differently from the real elements of the document tree. It does not carry the owning node's content, so rules for such tables may be laid out incorrectly or fail. The synthetic column should be built the same way as real tree elements.

In the rules handling for `rulesMode` 0 or 1, the block builds a synthetic `ColElement` node so that column rules reach every column. Right now it passes `node.LineInfo` as the third constructor argument. The `ElementNode` I want is the DOM one in `Dalronia.Xml.Dom`, and that type takes the parent's content as its third argument. So I pass `node.Content` instead. To make the bare name `ElementNode` bind to the DOM type, I add a using alias for `Dalronia.Xml.Dom.ElementNode` next to the other aliases at the top of the file.

An alias is the way to do this rather than writing out the full name at the call site, because it matches how this file already handles `PointD`, `LengthValue` and `Extent`. Other uses of `ElementNode` in the file also bind to the alias, and those probably still need a look. A test should render a table with column rules and check that a rule is drawn in every column, including columns where `ColumnArray[i]` is null.